When playing an alert sound throws, for example because the sound file is missing or unreadable, the system wave-out volume stays at maximum. The user's previous volume should always be restored after an alert, whether playback succeeds or fails.

The method reads the current wave-out volume into oldVol. It forces the volume to full with waveOutSetVolume(IntPtr.Zero, 0xffffffff). Then it builds a SoundPlayer from GetPath(soundType), calls PlaySync, and only afterwards writes oldVol back. Any exception skips the restore line: a bad or missing path, a corrupt wave file, or an error from GetPath itself. The user is left with every later sound on the machine at maximum volume. That is a real annoyance, and it persists after the scanner app moves on.

The fix I want is to put the player construction and PlaySync in a try and do the restore in a finally. The exception still propagates to callers as before, so their error handling is unchanged. I prefer this to catching and swallowing, because a caller may depend on seeing the failure.

A test should make playback fail, such as with an invalid path. It should then confirm that the exception still surfaces and the volume is back to its old value.